In the library panel tree, feeder nodes are labelled by the feeder's name. The delete confirmation and the in-place rename do the same. Feeders should be identified by their code instead, wherever they appear in the tree. Showing, renaming and confirming deletion should all use the code, so that what the user sees matches what they edit.

Right now the tree-building loop adds each feeder under its category with `f.Name` as the node text and the feeder itself as the Tag. `RemoveFeeder` builds its "Delete …?" prompt from `f.Name`. The label-edit handler in pnlLibCircuits compares the new label against `Panel.Name` and records an `UndoableChange` on the "Name" property. These three places all have to switch together. Otherwise a rename would write to one property while the tree shows another, and after undo or redo the reloaded label would not match what the user typed.

I'm changing the node text and the delete prompt to `f.Code`, and the label-edit handler to compare with and record against "Code". Category and other node text stays on `.Name`. The existing undo/redo test should assert `feeder.Code` together with `SelectedNode.Text` after `Execute(True)`, so that it checks the tree label follows the code. Other places that still display a feeder's `Name` probably need a look too.